When a row has a null `granted_message` or `denied_message`, loading it into this model does not behave like the other string fields. Those fields fall back to an empty string. Both messages should do the same, so that nullable columns no longer make loading fragile.

Today `Fill` reads `company_name` through `modSafeCasts.NullToString` with an empty-string default and `company_id` through `NullToInteger` with -1. The two message fields go straight through `Conversions.ToString`. The doc comment even notes that the messages have no null default, unlike the other fields. A DBNull in either column therefore depends on how `Conversions.ToString` treats DBNull, which probably means an exception or at least something other than "". I'll switch both messages to `NullToString(..., "")` to match the existing pattern rather than adding a custom null check, and I'll reword the summary so it no longer describes the old behaviour. The colour values stay unread, as before.

A test should fill from a DataRow where both message columns are DBNull.Value and expect two empty strings. It should also check that non-null text passes through unchanged. Any callers that relied on the old behaviour with null messages probably deserve a quick look.